The DCS message classes in this file accept values but cannot give them back. Every field (coordinates, odometer, route and order references, start and end times, remarks, reasons, fuel and waste amounts and the rest) has a setter that quietly throws the value away and no getter. Anything that builds or parses one of these messages loses its data, and nothing can read it afterwards. Each of these properties should hold the value it is given and return it when read. Nulls should be kept as null. Names and types stay as they are, so callers keep working.

Every message class in this file declares its public properties with an empty set block and no get. XCoord, YCoord, OdoMeter, RouteUniqueIdReference, OrderUniqueIdReference, the StartTime/EndTime/Time/RequestTime fields, Remarks, ReasonNot, TruckFull, Litres, TypeFuel, ExtraWaste, Speed, ServiceAddressUniqueId and the others all behave this way. Assigning to them compiles and does nothing. Nothing can read them, because there is no getter. Each class also carries a static JsonProperties dictionary and implements IXmlSerializable.ReadXml, so these classes are meant to move data in and out. With these properties they cannot carry it.

The cause is simply that the accessors have no storage behind them. It matters beyond this file too. The new message interfaces IStartMessage, IEndMessage and IEndMessageWithStart expose StartTime and EndTime as readable DateTime? properties. The new XmlExtensions and JsonExtensions helpers read values into nullable ints, strings, times and enums and write them back out. The write side in particular needs getters. A message type can't satisfy those interfaces, and its values can't be written, while its properties are write-only.

A sibling message file fixes the same problem with explicit private fields and get/set bodies that use them. I'm using auto-properties here instead. The type and name of every property stay the same, and there is no validation or conversion to put in an accessor, so an auto-property does the job without a field declaration next to each one. Any old backing fields this file might still have should be checked for and dropped if nothing uses them, so nothing is left unused or stored in two places. I'm also removing the using for Dalvaria.WasteOnBoard.DataAccess.Json.Converters. The reading helpers now live in the Messages namespace itself, so that import is probably unused. It still needs a check that no converter attribute in the file depends on it before it goes.

On edge cases: all the value-typed properties are nullable (int?, DateTime?, decimal?, and TruckFull? for the enum), so an auto-property starts as null. That matches "not present" in the helpers, which read an absent or empty attribute as null and write nothing for a null value. ServiceAddressUniqueId has a doc comment about leaving it null, and default null does exactly that. OdoInput has a comment that ties its name to something else when renaming, so I keep its name. TypeFuel is declared decimal?, which looks a little odd next to the other fields, but changing its type is out of scope. The generic enum writer needs an IConvertible struct, and decimal fits that, so I should check which overload writing TypeFuel will pick.

Beyond this file, the ReadXml and WriteXml bodies and the JSON read/write code for these classes should be checked. They need to assign and read these properties through the new helpers, not skip them. Each class that is meant to implement one of the start/end interfaces should be checked to confirm it now compiles against it. The other message files still using empty setters need the same fix. One of them is already getting it.

A test should build each message type, set every property, and read back the same value, including null for an unset property. It should round-trip a message through XML: set values, write, read into a fresh instance, and compare. A missing attribute should come back as null, not zero. The same round-trip should be run through JSON, with times kept exactly. One test should use a message with StartTime and EndTime through the matching interface, to check the getters are the ones the interface sees.